When a bonus deep link arrives while a picture is open for colouring, confirming the unlock window to go to the library does not work as it should. It should behave like the colouring screen's Back: save the work, close the screen, drop the popups, and open the Bonus tab.

Today StartLibrary with fromWorkbook false assumes there is no colouring screen. A caller such as the unlock window's "go to library" button, reached from a deep link over an open picture, probably passes false. In that case nothing saves the work, leaves a shared room or destroys the NewWorkbookManager object, and nothing closes the popups. Only NewWorkbook.BackButtonClick does that teardown, and it does it inline before calling StartLibrary with true. So I split that teardown into a Leave method on NewWorkbook, and Back calls Leave and then StartLibrary.

In StartLibrary, when fromWorkbook is false and NewWorkbookManager.Instance exists, I call Leave, call StartLibrary again with true for the same page, then close every window. Catching this in StartLibrary instead of in each caller means any future caller gets the same behaviour. WindowManager needs a CloseAll that walks a copy of m_windows, because CloseMe probably removes from that list. The test opens a picture, colours it, fires the bonus link and taps GoToLibraryButton. It then checks that the Workbook and the window are gone, that exactly one saved work exists, and that BonusView is active.